When a list of objects is turned into a DataTable, only public properties become columns. Any public fields on the type are silently dropped, so data stored in fields never reaches the table or anything built from it. Public instance fields should come through as columns with their values, alongside the properties.

Right now ObjectShredder<T> reflects over typeof(T).GetProperties with public instance binding. It adds a column for each property not already in the table, then fills an object array per item by column ordinal. Types that expose data as public fields end up with missing columns. I'll do the same thing for typeof(T).GetFields with the same flags. Each field gets a column unless one with that name already exists, typed with Nullable.GetUnderlyingType(FieldType) falling back to FieldType, the way properties are typed. Then each row is filled with f.GetValue(item), using DBNull.Value for null. Fields go before properties, so their columns come first. I'm not merging fields and properties into one MemberInfo loop, because the two need different value getters and type accessors.

Edge cases: a field and a property with the same name share one column, and the property value wins because it is written second. Nullable fields need the underlying type, or DataTable rejects the column. A test should shred a type with both a public field and a property and check that both columns and their values, including nulls, come through. Callers that depend on column order should probably get a look.